Operators can't correct a card's points in a promotion by hand. There is no movement that loads or unloads a given number of points, and none that resets a card's points in a promotion. Manual load, manual unload and reset movements should be accepted for a valid promotion. The point sign should follow the movement type, and a reset with zero points should clear the card's whole balance in that promotion.

The movement-building code branches on the movement type. The existing promo-related branches, such as CARICO_PUNTI_PERDUTI_x_VOLONTARIO, parse IDPromo into refIDPromo and set promoInvalida when it is missing or not numeric. Before this change no branch handles CARICO_PUNTI_MANUALE, SCARICO_PUNTI_MANUALE or AZZERAMENTO_PUNTI_PROMO. I'm adding one shared branch for all three. It follows the same IDPromo parsing pattern and also loads the promotion with getPromozione, marking the movement invalid if the promotion doesn't exist. That lookup is needed because the value comes from the points times refPromo.EuroPerPunto.

I fix the sign from the type instead of trusting the caller. A manual load stores Math.Abs(Punti), and a manual unload stores its negation, so a caller passing either sign gets the right direction. A reset with non-zero Punti removes exactly that amount. With Punti at zero it removes the card's current balance in that promotion, which it reads through getPuntiPromoFidelity using codice and circuito. I keep the three types in one branch because they differ only in how _Punti is computed. Tests should cover: positive and negative input for both manual types, a reset with explicit points, a reset with zero on a card that has a balance, and an unknown or non-numeric IDPromo marking the promotion invalid.